Generating a test preview of a job is driven from the UI layer, which pulls in execution and customer event hub plumbing from the plugin utilities. A preview job should instead know how to run itself as a test run held for delivery, with outputs and distribution details written to a test database and nothing sent. The UI should only start the preview and show its state.

Right now this file imports ElneNia.SoltaRo.Plugin.Common.Plugin.Utils.Execution and its EventHub.Customer.Internal namespace. That is probably because the code here queues the test run and waits on customer events itself. I am moving that work into TestPreviewJob in the business layer. The job will take the workspace locator, job info factory, execution database provider and customer event service, and will track its own progress, status, elapsed time, job history and distribution details. It will queue and await the run when there is a pending job queue. Otherwise it will write the entry to the remote job store and run it locally. Once the UI side only calls into the preview job, those two namespaces have nothing left to serve here, so I drop them rather than leave stale references to internal event hub types.

The other imports for the runner, storage repositories and UI notification stay as they are. I still need to check that no type from the dropped namespaces is used anywhere else in this file, because a leftover reference would break the build. A test should confirm that generating a preview produces job history and distribution details in the test database, sends nothing, and reports its progress and status back to the UI.